When a report prints a scale bar, its output does not match the scene it is tied to, and each print leaks GDI resources. The second scale bar drawing routine leaves the shared view in its current zoom instead of using the linked scene's view. The "No Scene specified" fallback also creates a font and brush that are never released, and so are the scale bar's pens. I want the scale bar to reflect its own scene's view, with the shared view left exactly as it was afterwards, and no GDI handles left behind.

Right now the first drawing routine already saves the view state, changes it for the render, and restores it in reverse order. The second routine, which starts from BRICK(), only moves DrawingOriginX and DrawingOriginY to the rect's top-left and puts them back at the end. Its comment says the view state is deliberately left alone. So the scale bar is computed from whatever state the shared view happens to hold, which is probably the live screen zoom and not the scene the brick points at. I'll capture view.GetViewState() next to the origin values. If brick.ScaleBar.Scene is non-null, I'll apply brick.ScaleBar.Scene.View after renderRect is set up, and restore the saved state after the origin at the end, so the order matches the reverse-order restore in the other routine. When Scene is null, the view stays as it is, and restoring it again does no harm.

For the leaks, the fallback DrawString call in the first routine allocates a Font and a SolidBrush inline, and neither is disposed. I'll wrap both in using blocks. After sb.Scene is cleared, both routines drop the ScaleBar object without releasing BorderPen and BarPen. I'm assuming GetScaleBar() builds fresh pens on every call. That needs a look: if it hands back a cached instance, disposing the pens would break the next render.

A test should draw a scale bar whose scene has a view state different from the active one. It should check that the output uses the scene's scale, and that afterwards the view state and drawing origin both equal their values from before the call. Running many renders in a row should also leave GDI handle counts flat.